When a purchase invoice is opened later (archive, edit, reports), there is no way to tell how much of a cash deal's gold value was actually owed once gold the supplier already owed us, or gold paid in kind, was set off. Invoices also differ in meaning: older ones kept labour outside the paid amounts. The invoice view should carry the offset and the remaining gold value the way the purchase screen computes it.

Today the purchase invoice DTO carries totals, pure weight, labour paid and expenses, but nothing about a gold offset. The save handler now stores a pure-gold offset on the invoice: unless a manual offset is given, for cash deals it takes what the supplier owes us on account 2100 plus gold paid in kind, capped at the invoice's pure weight. The read queries have to pass that value through. I also need to keep old invoices distinguishable, because their paid amounts leave labour out while newer ones settle gold value and labour together. A nullable GoldOffsetPure does that: null means the invoice predates the offset, and IsAmountSettled just reports HasValue.

For the amount still due I want a single calculation matching the purchase screen, not one per consumer. It reduces TotalAmount in proportion to pure weight: 20 g pure with 5 g offset turns 10,000 into 7,500, rounded to 2 places. Gold-account deals and zero pure weight give 0. USD stays as it is. IQD goes through GoldHelper.IqdCashGoldDue with TotalLaborIQD so the dinar rounding matches how labour is rounded. Tests should check the proportional case, the null offset on legacy invoices, and zero for GoldAccount.